The ICA interop wrappers contain cast noise that makes them harder to read. Examples include explicit pointer casts on constructor results and on delete, an (Object) cast with a fully qualified System.GC call in Dispose, and enum values written as (int)(0xNu). I want this cleaned up across the wrappers with behavior unchanged.

In this virtual channel wrapper, the constructor casts the result of Unmanaged.ConstructVirtualChannel to umVirtualChannel* and casts pMemory to void* before Unmanaged.delete in the catch path. Dispose calls System.GC.SuppressFinalize((Object)this). These casts are probably redundant. The construct helper likely already returns the matching pointer type, and delete accepts the pointer as is. I still need to check both signatures so that dropping the casts doesn't change which overload is chosen or stop the build. GC.SuppressFinalize needs a System import, which the file probably already has; I'll confirm. The later cast to umPacketBuilder* is a real type change, so it stays.

I'm making the same edits in the sibling wrappers so they stay consistent: BlockingNamedPipe, NamedPipe, and the enums PipeAvailableType, DataAvailableType and NamedPipeServiceType, where (int)(0xNu) becomes a plain 0xN with the same values. Nothing should behave differently. A check should confirm the enum values are unchanged, that the catch path still frees pMemory and rethrows, and that Dispose still suppresses finalization.